When a saved stage trigger names a type that no longer resolves, loading quietly stores a null entry and leaves the trigger's data unread. Every later read in the stream is then misaligned. Loading should fail right away and name the unknown type, so the bad data is easy to find.

Right now, when the entry's flag is set, the loop over stage triggers reads a type name and calls Type.GetType on it. If that returns null, value stays null, the entry's serialized body is never read, and the null is still added to m_stageTrigger. The existing comment says later loops must cope with nulls, but nulls are the smaller issue. The entry's bytes carry no length prefix, so nothing tells the reader where the body ends. The next read lands at the start of that body and the rest of the load is garbage. Skipping the entry is not possible without a length, so the only honest choice is to stop.

I'll add an else branch that throws InvalidDataException with the type name in the message, and update the comment so it says only entries written as null stay null. The same pattern runs through the other deserializers that look up a type by name (ObjInfo, BornParam, BaseItem, ItemData, PerformTriggerBase), so they get the same treatment. A test should write a trigger under a bogus type name and expect the exception. It should also check that an entry written as null still loads as null.